The Wareneingang screens tell order-based goods-in apart from supplier-based goods-in with a mode type that belongs to the Wareneingang domain alone. That order-or-supplier distinction is now expressed by a shared mode in the common domain namespace, and the goods-in domain reports its mode that way. The article-selection screen still compares against the old type, so it no longer fits. It should use the shared mode while behaving exactly as before. In order mode it shows the order's workflows, stored articles and open positions. Otherwise it keeps its supplier behaviour.

Right now `SelectArtikelViewModel` branches on `WareneingangMode.Bestellung` in three places. The first is the constructor's base call, which picks `WorkflowObjectId.Bestellung` when the wareneingang is non-null and in order mode, and `(WorkflowObjectId)(-1)` otherwise. The second is `OnAppearing`. In order mode it fills `AdditionalInfoViews` with `EingelagerteArtikelDerBestellungViewModel` and `OffenePositionenDerBestellungViewModel`, and it sets `ArtikelEingabe.FindArtikelServiceRequest` to `OffenePositionenDerBestellungMitKeyword`. The third is the refresh path after the exception handlers are wired, where the keyword is cleared so the full list loads.

The need comes from the mode moving to a shared type, `BestellungOrLieferantDomainMode` in the `CYLATRO.WMS.MobileApp.Domain` namespace. `IWareneingang.Mode` is probably typed with it now, so comparisons against `WareneingangMode` stop matching or stop compiling. I could keep the old enum and convert between the two, or add an alias. That would leave two names for the same order-or-supplier choice, and every comparison would need a translation step that can drift. Comparing directly against the shared value is simpler. It also matches what the sibling Wareneingang view model does with `this.Wareneingang.Mode`. This file needs a `using` for the `Domain` namespace, because the existing `Domain.Wareneingang` import does not cover it.

The subtle spot is the base-constructor argument. It runs before the body's `ArgumentNullException` check, so it has to keep its `wareneingang != null &&` guard. Only the enum member changes, not the short-circuit. The -1 fallback for non-order modes stays as it is. Any other places that still reference `WareneingangMode` need a look, both in the Wareneingang view models and in the domain classes. The same goes for whether the old type can be deleted afterwards.

A test should pin down four things. A wareneingang in `Bestellung` mode gives the base `WorkflowObjectId.Bestellung`, and the supplier mode gives -1. Passing null still throws `ArgumentNullException` and does not throw a null-reference error from the base call. After `OnAppearing` in order mode, the additional info views are the order's stored-articles and open-positions view models, and the article search uses the keyword request for open order positions.